The test helper that drives the Mono OpenFileDialog repeats the same long reflection lookup, typeof(FileDialog).GetField(..., Private).GetValue(dialog), for every private member it reaches. The repetition buries what the helper actually does and makes each new member it needs error-prone. The wanted outcome is a helper that reads plainly and behaves exactly as before.

Right now the helper clicks "add", gets the OpenFileDialog named "open", and reaches four of FileDialog's private fields by reflection: vfs, mwfFileView, fileNameComboBox and openSaveButton. Each one spells out the full GetField and GetValue chain with the Private binding flags. I want a local function, Part(name), declared right after dialog is obtained. It closes over dialog and Private, and every read of a FileDialog field goes through it. I choose a local function over a class-level helper because it only matters here, and it can capture dialog without a parameter. I leave the reflection on folders and view alone. The worker field and StopThumbnailCreation belong to other types, and a one-off GetType() lookup is fine there.

Behaviour has to stay identical: the same casts, the same order of waits, and the same Post of PerformClick inside On. A missing field still fails the same way, as a null from GetField followed by an exception. No test needs to change. The existing test that adds files through the dialog should still pass unchanged.